The teacher misbehaves around pathfinding. If he is sent to the blackboard during a watch wait, he wanders off instead of only writing there. When a path search fails, the walk state crashes on a null path. Open-list ordering in the A* search is also unreliable. He should reach the blackboard reliably and handle a failed search gracefully.

In the A* search, the open list is sorted with a comparer that returns Mathf.FloorToInt(a.F - b.F). Nodes whose F values differ by less than 1 compare as equal, so they keep no fixed order. The floor also makes the result asymmetric. If a.F is 0.5 above b.F, the comparer returns 0. If b.F is 0.5 above a.F, it returns -1. That breaks the comparer contract, so List.Sort may order inconsistently, and close candidates may be expanded in the wrong order. Switching both sort calls, the one after updating an existing open node and the one after adding a new node, to a.F.CompareTo(b.F) gives a proper total order.

The teacher state machine needs fixing alongside this. WalkAround must check the result of FindPath and go back to Watch when it fails, instead of walking with a null curPath. GoToBlackboard has to clear waitTime so that a pending watch wait does not cut the walk short. A test should send him to the blackboard during a wait and check that he ends there. It should then empty the board's neighbours and check that no NullReferenceException appears.